Several UI panels decide their position and whether to show the mask from a flag meant to report "the game is in battle". Across the code that flag appears under many inconsistent names, such as IsOverlayActive, InBattle, IsBattleActive, IsReady and isNormal. Placement and description logic should all read from one consistent in-battle query, so panels behave the same way whenever a battle is running.

In this file there are two placement checks. One tests for the "tex/items/" or "objAtk" panel and moves _root to (1819, 1813). The other tests for "aimAlly" or "block" and moves _root to (84, 303). Both also test GameFlow.IsOverlayActive next to a Main check. The sibling panels carry the same battle condition under many names, some on GameContext and some on GameFlow. That makes it unclear whether they agree, and it invites drift. I'm settling on GameFlow.IsInBattle as the single source. I'm only changing the flag, and each panel's coordinates and mask behavior stay as they are.

The same rename has to reach the other panels, the card description code and Ui_TipHero.Instance. Session moves to GameFlow as well. The IsBusy checks go to IsGuiding, not IsInBattle, because those mean guidance, not battle. It still needs checking that IsInBattle is true in exactly the states the old overlay flag covered. A test should confirm that each panel lands on its battle position when a battle is running and otherwise keeps its previous position.